Every table the export builds gets Mark, Comments and Phase columns, even tables for things like levels, phases or other non-model categories, which have no such parameters. Those columns should appear only on tables of model-element categories, so exports stop carrying meaningless empty fields.

Right now, after `tableInfo.ReflectType(className)`, the method adds the Mark and instance-comments text columns to every table unconditionally. When the "OST_Phases_INSTANCE" key exists, it also goes on to the phase handling. That is correct for walls or doors. For levels, phases and other tables that model elements point at, the parameters do not exist, and the columns come out empty. The constructor gets a `Document` but doesn't store it, so this method has no way to look up a category. I'll keep it in a field, `m_Document`. Then I'll fetch the category with `m_Document.Settings.Categories.get_Item(tableInfo.Category)` and return early unless it exists and its `CategoryType` is `Model`.

Checking the category type beats a hard-coded list of excluded tables, because it also covers custom tables. A null category counts as non-model, so lookups that fail skip the columns rather than throw. The early return also skips anything later in this method, and that still needs a check. A test should build a model with levels, a phase and walls or doors. It should assert that the wall and door tables carry Mark and Comments, and that the level and phase tables do not.